The host listener misbehaves in several ways. Restarting it on the same port can fail. When two viewers are connected and one leaves, screen capture stops for the other too. Audio is captured even when the host has turned audio off. If a session ends while the viewer has keyboard and mouse blocked, the host's input stays blocked. Unattended PIN attempts that arrive in parallel from one address don't reliably add up toward the lockout, and the lockout isn't honoured. Each of these should behave the way the settings and the session lifetime imply.

The listener sets a socket option before `Start`, but the option it passes is `IpTimeToLive` at socket level with a boolean value. That isn't what the call is clearly meant to do. The intent is plainly to let the port be rebound quickly after a stop, so the option should be `ReuseAddress`. With that, stopping and starting on port 6565 (or a custom port) doesn't trip over a lingering socket.

The capture service is one shared instance. Every session subscribes its own `captureHandler` to `FrameCaptured` and calls `Start`, and in its `finally` it unsubscribes and calls `Stop` unconditionally. So the first viewer to disconnect kills frames for everyone still connected. I'll keep a session count in an `_activeSessions` field, changed with `Interlocked`. It goes up right after subscribing and before `Start`, and it goes down in the `finally`. Only the session that brings it to zero stops capture. I'm leaving the per-session `Start` call as it is. Whether `Start` on an already running service is harmless, or reapplies fps and quality, still needs a look in the capture service. A refcount is simpler than moving capture ownership out of the session handler, and it keeps the existing flow intact.

The audio condition uses `||`. That means `settings.AllowAudio` alone starts capture even when the granted permissions lack `Permissions.Audio`, and a grant alone overrides a host that disabled audio. Both have to agree, so the condition becomes `&&`.

In the same `finally`, `_inputInjector.ReleaseAllKeys()` already runs, but nothing undoes a `BlockInput` the viewer may have turned on. A dropped connection would leave the local user unable to type. Calling `NativeMethods.BlockInput(false)` on every session end is cheap and harmless when input wasn't blocked.

For the unattended PIN, the code verifies the hash straight away. It only updates `_failedPinAttempts` after the fact. Nothing consults `LockedUntilUtc` before verifying, so the recorded lock has no effect on the next attempt. Two handshakes from the same `clientIp` can also each read the same old record and both write `failCount` from it, so one failure gets lost. I'll put a static `SemaphoreSlim(1, 1)` around the whole check-and-record step. Inside it, I'll first test whether the address is still locked. A locked address falls into the failure branch even with the right PIN. What that branch then does to the count deserves a check, but it probably just re-records the failure. The gate has to be released on both branches. On the failure side, it must be released before the 2000 ms `Task.Delay`, so one slow rejection doesn't stall every other incoming handshake. I'll pass `token` to `WaitAsync` so a shutdown doesn't hang on the gate. A single process-wide gate is coarser than per-address locking. But PIN checks are rare and short, and a per-address lock dictionary would need its own cleanup.

Tests should cover several cases. Two viewers connect and one disconnects; the other must keep receiving frames. A session with `AllowAudio` off gets no audio even with the Audio permission granted. The listener can stop and start again on the same port. Once an address hits the lockout, a correct PIN from it is still rejected until `LockedUntilUtc` passes. Concurrent wrong PINs from one address should each be counted, so the count reaches the limit.